The form classes in App.Rendering mark their display names with an attribute called `Documents.E`. Examples are "Паспортные данные", "Серия", "Номер" and "Дата рождения". The one-letter name says nothing about its purpose, which is to give a human-readable caption for a form or field. The attribute should be renamed to `Documents.Caption`, and every form should use that name so the declarations read clearly. The captions and the field metadata must stay exactly as they are.

Every form class here except the abstract BankAccountBase, including IdentityDocument, carries a class-level attribute. On IdentityDocument it is `Documents.E("Паспортные данные", "Паспорт")`. Each field also pairs `FormFieldAttribute` with `Documents.E("…")` to supply its caption, and Manager2 uses an overload that takes `("", true)`. The name `E` hides what the attribute does. I rename the attribute type to `Caption`, which says what it carries. I am not adding a second attribute alongside it, because leaving an old alias in place would keep both spellings in use. That means every use site has to move together: this file, PassportDataForm, SroMembership, Manager2, BankAccountBase and the other forms in the namespace. Any reflection code that looks the attribute up by type also needs checking, and I still have to find where that lookup lives.

Only the attribute name changes. The caption strings, the optional short names such as "Паспорт", the `FormFieldAttribute` ids and placeholders, and `FieldIds` all keep their current values. These files look like generated sources, so if a generator emits them, its template probably has to emit `Caption` as well, or a later regeneration will undo the rename. A test should check the result through reflection. For IdentityDocument, the class caption should still read "Паспортные данные" with the short name "Паспорт", and each field caption should be unchanged, for example "Место рождения" on BirthPlace. The `("", true)` overload should also still behave the same on Manager2.Inn.